The accounting services mark soft-deleted rows with the bare numbers 0 and 1 in their Status checks and assignments. A reader cannot tell what a row's state means from those values. Give the two states readable names that every service uses.

Today the machine detail service filters its compiled GetAllMachineDetails query on Status == 1. Its delete method sets Status = 0 before ApplyPropertyChanges and SaveChanges. The same pattern repeats across the income, expense, payment, machine, machine type and income code services. Some of them also check Status == 0 to skip rows that are already deleted. A few carry a "// Invalid" comment on the assignment. Nothing ties these numbers together, so a typo or a third state would be easy to miss. I'll add a shared DbStatus holder with Active and Deleted and use it everywhere instead of literals.

Active must stay 1 and Deleted must stay 0 so existing rows and the compiled queries keep working. Since Status compares against ints, the members are probably int constants rather than an enum, which would need casts inside the LINQ expressions. Comments that still say "Status 0" or "Status == 1" should be checked. A test should confirm that deleting a machine detail leaves it stored with Status 0 and drops it from GetAllMachineDetails.